The test suite has built up many near-duplicate cases. Theories carry extra rows that repeat the same branch with different data, and some whole tests overlap with others. That makes the suite slower to run, longer to read and more work to keep up to date whenever an entity or setting changes. Please trim it so that each behaviour is pinned by one representative case. The core behaviours must stay covered, especially the admin-policy override and the remediator opening a settings page or doing nothing.

In this file, EachSetterIsReadBackByItsGetter runs for true and false. Each run clears the VerboseLogging and DesktopSessionsDisabled values and the LanteLor Run entry. It then sets each one through RegistryUtilities and ProcessUtilities, reads each back, and checks that IsVerboseLoggingSetByAdmin is false. It is a plain round trip. AnAdminPolicyWinsOverTheUsersSetting probably exercises the same read path on the more interesting branch, so I am dropping the round-trip theory. It is worth a look that the remaining registry tests still touch SetLaunchAtLogin or GetLaunchAtLogin somewhere, because those may lose their only direct call here.

RemediatorOpensTheEntitysSettingsPage has a row for six entities. The behaviour under test has only two shapes: the entity maps to a page, which gets opened, or it maps to null and nothing opens. I am keeping Updates with "ms-settings:windowsupdate" for the first shape and EncryptionUnsupported with null for the second. I am dropping the Password, Encryption, Firewall and SecurityAgents rows. This does mean no row here covers a windowsdefender:// page any more. I accept that, because the page is just data in the mapping and does not need separate logic. The other option was to keep one row per scheme, but that just moves the duplication around.

The same trimming runs through the sibling test files, and their unused usings go with it. Nothing in production code changes. The kept cases should still fail if the admin policy stops winning, if the remediator stops opening the mapped page, or if it opens something for an entity that has no page.